The key-exchange packet classes carry names and comments that describe something other than what they hold. The packet that carries a Diffie-Hellman group exchange prime and generator is called TwoBlobPacket, and its fields are KeyBlob and ValueBlob. Its doc comment says it holds two length-prefixed strings, but it reads and writes mpints. Related classes read as channel-window or raw packets. This misleads anyone reading or changing the SSH key-exchange code. The classes, properties and comments should describe the protocol messages and fields they really represent, and behaviour and wire format should not change.

Today TwoBlobPacket is built with ReturnCode.KexGexGroup. It reads two values with ReadMPIntAsByteArray and writes them back with WriteMPInt in the same order. The key exchange builds it from _group.Prime and _group.Generator. So it is the KEX_DH_GEX_GROUP message, yet its summary speaks of two length-prefixed key/value strings. The same mislabelling runs through its siblings. ChannelWindowPacket is really the group-size request, with InitialWindow, WindowSize and MaximumWindow. RawPacketBase carries the client's public value. ThreeBlobPacketBase's comment even claims the middle field is a string when it is read as an mpint.

I'm fixing this by renaming rather than by adding comments on top of the misleading names. A comment next to a property called KeyBlob still leaves every call site reading wrong. In this file the class becomes GexGroupPacket, and the fields and properties become _prime/Prime and _generator/Generator. Both constructors are renamed, and the summary now says the body is two mpints. The parsing and WriteBody calls stay the same, in the same order, so the bytes on the wire do not change. The comment that the write order must match the parsing constructor still holds. The lines I edit don't show whether the reference was parse-only or whether a zero-length or malformed buffer is handled. I'm leaving that logic exactly as it is.

The key exchange has to switch to GexGroupPacket, GroupSizeRequest, DhInitPacket/GexInitPacket and PublicValue in the same change. Any other references to the old names probably exist elsewhere and still need a search, or the build fails. A test should round-trip a GexGroupPacket: construct it from a prime and generator, write it, parse it back, and check that Prime and Generator come back equal and in order.